The requirements HUD positions its resource tiles, the station tile, the extra second row and the panel height using hard-coded numbers (66, 228, 130, and the split after three tiles), while the tile sizes are also declared as named constants. The two can drift apart. A doc comment even asks readers to keep the literals in sync by hand. I want every layout position and size to follow from the declared sizes, so that changing a tile size or pitch moves everything consistently. On-screen layout must stay exactly as it is today.

Right now the tile loop in Show puts indices below 3 on the first line and all later ones on the second line. Column and line are multiplied by a literal 66. The station tile sits at a literal x of 228. Expanding the info panel adds a literal 66 to its height and moves build_menu_help up by 66. The root rect's height is a literal 130. Next to this code, TilePixels (64) and PitchPixels (66) are declared, and a doc comment says the literals "match these constants". Nothing in the code enforces that, so the constants are documentation and not the real source of the layout.

The fix is to build each of these numbers from named values. The row split uses ComponentCount. Horizontal steps use PitchPixels. Vertical steps and the expansion amount use RowPixels. The station x becomes ComponentCount * PitchPixels + StationGapPixels. The root height becomes TilePixels + RowPixels. I keep the horizontal pitch and the vertical row step as separate names even though both are 66 today. Sharing one constant would tie two independent choices together, and the info-panel expansion really follows the row step, not the column pitch. The doc comment changes so that it says the layout is built from the constants, not that literals mirror them.

Before relying on this I need to confirm that ComponentCount, RowPixels and StationGapPixels are defined in the constants block with values that reproduce the current numbers: 3, 66, and 30. The last comes from the existing "228 = 3 * 66 + 30" comment. If any value differs, the layout shifts, which is not what this task wants. The comments about 228 and 130 still describe the current arithmetic. They stay correct only as long as the constants keep these values, so I should check whether they read well once the code no longer has the literals. Any other file that references these constants or hard-codes 66 or 228 probably also needs a look.

A test should pin that the rendered layout is unchanged. Tiles 0 through 2 should sit at x = 0, 66, 132 on line 0. Index 3 and later should start again at column 0 with y = -66. The station should sit at (228, 0). The root height should be 130. Expansion should add 66 to the info height and to the help text's y. A second check should tie the expectations to the constants, asserting for example that the station x equals ComponentCount * PitchPixels + StationGapPixels, so that a later tweak to one constant cannot quietly desynchronise the layout.